The text dump of the current scene lists the scene name, the visible objects with their texts, sprites and buttons, and the cat when in a stage. It does not say what music or sound is playing. A scripted run or test reading the dump cannot tell which track is on, and it should be able to.

Right now Screen writes a header with Application.loadedLevelName. It then walks the root objects from Host.Objects through Describe. If a GameController is found and its Player is not null, it appends the cat. AudioSource components are never looked at, so the dump says nothing about sound. My plan is to go over every object in Host.Objects and collect all its AudioSource components. I keep only those that are isPlaying and whose gameObject is activeInHierarchy, and write one "playing <clip name>" line for each. I add these lines after the object tree and before the cat section. I search all objects rather than only "SoundManager", so sources kept elsewhere are caught too.

There are edge cases. A source may be playing with no clip set, which would throw when I read source.clip.name. That probably needs a look. Two sources playing the same clip will print two lines. The doc comment has to say that music is now in the dump. A test should check that a playing track shows up as one line. It should also check that stopped sources, and sources on inactive objects, do not show up.